After a user denies the camera and later taps the AR switch again, the "Want to turn AR on?" dialog opens, but choosing to ask again does not close it. Also, whether we already asked is not remembered across sessions, so a refusal is not known later. The dialog should close, and the earlier ask should persist.

Right now HasAskedToAuthoriseCamera just reads ARCorePermissionManager.IsPermissionGranted for the camera. That is the same check as UserHasAuthorisedCamera, so the two always match. "Asked and refused" is then indistinguishable from "never asked", and detection can't end as unsupported after a denial. I'll store the flag in PlayerPrefs and set it to true right before the native permission request. After a refusal the service then reports IsARDetectionComplete true and IsARSupported false. Its tests need a temp Engine.PersistentDataPath so PlayerPrefs don't leak between runs. The old reflection test on AppState gets folded into the denied-camera service test.

In PizzaChefApp, the dialog callback that re-asks only calls AskForCameraPermissions and never calls dialogView.Dismiss(), unlike the neighbouring callback. So the dialog stays on screen. The job test should pin the whole flow. Deny, tap the switch, acknowledge with okButton, allow, tap the switch again. The title reads "Want to turn AR on?". After tapping buttonCancel, DialogView is gone, the switch is on, and the tutorial instruction appears.